Song metadata files written with Windows-style line endings are not read reliably on every platform. A title or difficulty name that itself contains a colon is also cut short, so "Title:Tune:extra" comes out as "Tune". Separately, when a text label is given a fitting area too small to hold even a few characters, it fails instead of showing something sensible. The wanted behaviour is this: metadata parses the same whatever line endings the file uses, values keep everything after the first colon, and an over-tight label shows just "..." (or nothing, for wrapped lines) without crashing.

Today MapScanner splits the metadata text on Environment.NewLine only. On a platform whose newline is "\n", a file saved with "\r\n" leaves a trailing '\r' on each line. Lines like "[Metadata]" then probably fail to match as section headers, and values pick up stray characters. Splitting on both '\r' and '\n' with RemoveEmptyEntries handles either convention, and the blank entries that the pair produces are discarded. Each line in the Metadata and Difficulties sections is split on every ':', so anything after a second colon is dropped. Limiting the split to two parts keeps "Tune:extra" whole. That is the behaviour I want, not a redesign of the format.

In FittingGUIText, the ellipsis path calls Remove(firstFitted.Length - 3), and the existing comment admits this throws when fewer than three characters fit. Clamping with Math.Max to zero and using Substring leaves just "..." in that case. Split has a related problem. When FirstFit returns an empty string, it still goes looking for a space to wrap at inside an empty fitted string. That looks wrong, though I still need to read the rest of Split to see how it actually fails. Requiring firstFitted to be non-empty before that logic runs means nothing fits and the remainder is dropped.

The scanner test should write its meta.txt with "\r\n" endings so the "\r\n" path is exercised on any host. It should then expect "Tune:extra" as the title. For the fitting text, I set FittingSize to zero with Text "Hi" on the existing fits, step the engine, and assert that the first shows "..." and the second shows an empty string. That pins down both the clamped ellipsis and the empty-fit wrap path.